Two classes that launch child processes each declare their own P/Invoke signatures for the same kernel32 calls: waiting on a process, reading its exit code, terminating it, and closing a handle. StandardUserRun keeps private copies that duplicate what BoundedProcessRunner already declares. Two sets of native declarations can drift apart in marshalling details, and every fix has to be made twice. The goal is a single shared set of these native declarations for process waiting and cleanup. Behaviour of running a command as the standard user must stay exactly as it is.

StandardUserRun currently declares WaitForSingleObject, GetExitCodeProcess, TerminateProcess and CloseHandle privately against kernel32.dll. It uses them to close the thread handle from CreateProcessAsUserW, wait up to a clamped timeout, terminate with exit code 1 if the wait returns non-zero, and otherwise read the exit code. BoundedProcessRunner has a nested Native class with matching kernel32 declarations. Because that class is private, StandardUserRun cannot reach it, and that is the only reason the copies exist.

The smallest fix is to make BoundedProcessRunner.Native internal and have StandardUserRun call through it. I'll then delete its four private externs. I'm not moving Native into a separate top-level class. That would touch more of BoundedProcessRunner than this need justifies, and the nested class already holds the related constants. CreateProcessAsUserW stays in StandardUserRun because it is specific to running under another token. I still need to check that Native's signatures match the ones I'm removing. Specifically, WaitForSingleObject and GetExitCodeProcess must take a SafeProcessHandle, GetExitCodeProcess's exit code must be an out uint (the code casts it unchecked to int), and CloseHandle must take an nint. If any of them differ, for example an IntPtr in place of SafeProcessHandle or a different SetLastError setting, the calls won't compile or will behave slightly differently.

Making Native internal widens its visibility to the whole assembly. That is acceptable, but it means other code could start depending on it. A test should still pin down that a command finishing in time reports success and its exit code, and that one exceeding the timeout is terminated and reports the timeout message with the captured output.